Several struct types that model CArray layouts have one- or two-letter names that say nothing about what they hold: `ab`, `ac`, `i` and `l`. Code that works on them, such as the array helpers in Module1, BookmarkEdit's picture-index read and write, and the Voiscape format functions, can only be understood by checking each type's declaration comment. These types should get descriptive names that say what each array holds: CIcdApFile pointers, CVariable values, picture entries and thumbnails. Comments that refer to the old names should be updated to match. Behaviour and memory layout must not change.

Right now the array helpers in this file take pointers to opaque structs named `ab` and `ac`. `dhv`, `dho`, `dhp` and `dhq` act on `ab*` and treat it as a CArray of `CIcdApFile*`. `ElementAt`, `dkb`, `dkc`, `dkd`, `dke` and `dkf` act on `ac*` and treat it as a CArray of `CVariable` held by value. Both layouts put the count at 8, the capacity at 12 and the data pointer at 16, and the file-level comment that explains those offsets refers to the types only as "ab and ac". A reader has to go to the struct declarations to learn what each one holds. Nothing is wrong at run time. The problem is that these names carry no meaning.

I'll rename `ab` to IcdApFilePtrArray and `ac` to VariantValueArray. The new names state the element type and whether elements are held by pointer or by value, which matters because `dhq` and `dke` remove elements differently. Picture-side code has the same issue with the single-letter `i` and `l`. Those become PictureEntryList and ThumbnailList, which fits the existing comments calling them the picture entry list and the thumbnail list. I'm choosing a pure rename over adding real field declarations to the structs. The code reaches every field through `offsetof_m_nSize`, `offsetof_m_pData` and literal offsets. Adding fields would put the explicit Size of 24 and 28 at risk, and it would turn a naming cleanup into a layout change that needs its own verification.

The rename touches every signature in this file that mentions `ab*` or `ac*`, plus the cast in `djt`, which offsets a `CVariableArray*` by 4 and passes it to `ElementAt`. The offset comment at the top changes to use the new names. The offset constants themselves stay as they are.

Other places have to follow. The struct declarations and their comments move to the new names. That includes the notes that `CVariableArray` and `CIcdApFileList` hold their inner array at +4, and the note that the pointer array is laid out "as for ac". The `CIcdApFileList` wrappers `dgw`, `dha`, `dhb`, `dhc` and the add-all loop cast with `(ab*)`. `dhh`, `dhl`, `dhr`, `dhs` and `dhw` take `ab*`. The `CVariableArray` wrappers `djq`, `djs`, `dju` and probably their neighbours cast to `ac*`. On the picture side, `dnr`, `dnu`, `dqr`, `dqx`, `dul` and `dup` take `i*` or `l*`. BookmarkEdit casts `cPicEntry` to `i*`, and a comment there names `i` in backticks.

The main edge case is a short identifier caught by a blind replace. `i` and `l` are very common loop and local variable names, so they can't be search-and-replaced. I'll only rename them in type positions: pointer types in parameters and casts, and the struct declarations. Generic helpers like `VoiscapeReadAll` and `VoiscapeWriteAll` probably take their list argument through a generic or untyped parameter, so I need to check that they still compile with the new names. If any leftover reference to the old type names remains, the build should fail, since the old type names will no longer exist.

Because the structs keep the same explicit layout and sizes, a test should pin down behaviour rather than names. `sizeof` for the two 24-byte array types and the two 28-byte containers should be unchanged. Adding to a CIcdApFileList should still raise the count read back through `dhh`. Setting the size of a CVariableArray and then reading elements through `djt` should return the same elements as before. A picture-index round trip through `dnu` and then `dnr` via BookmarkEdit should still read back the entries it wrote.